When an upgrade element handles a field defined on the root web, later SharePoint operations on the site fail or act oddly. This happens because the site's shared root web object gets disposed while it is still needed. Upgrades should run without breaking the shared root web.

Both field-lookup paths in this upgrade element check IsRootWebField. When it is set, they take web.Site.RootWeb and wrap it in a using block, then pass it to SiteColumnServiceInst.GetSiteColumnsByNames. RootWeb belongs to the SPSite, and SharePoint disposes it with the site. Disposing it here therefore breaks any later code that reaches the same site's RootWeb, and after this method returns that probably includes the rest of the upgrade. It also risks exceptions when fields pulled from that web are used afterwards.

The fix is to stop owning the object: assign RootWeb to a plain local and drop the using in both places. I keep the braces so the rest of each block stays the same. There is no reason to open a separate SPWeb through OpenWeb, which we would then have to dispose. Other places in the project that dispose RootWeb still need a look. A test should call both methods with IsRootWebField true and then confirm that web.Site.RootWeb and the returned fields can still be used.